When the trade report screen loads, the business type combo box is filled and its first item selected from a background thread instead of the UI thread. This can throw cross-thread exceptions or leave the control half-initialised. The combo should be populated safely on the UI thread.

In the loading block, the business type dictionary from Data_BusinType.GetData3() and the product list are fetched. Then cmb_BusinType.DataSource is set and SelectedIndex is set to 0 directly. The comment just below says productList is bound through DevHelper.InvokeHelper.PrivateInvokeSync so that the lookup editor is touched on the UI thread. That suggests this block probably runs off the UI thread, and that the combo box assignment is the one control access left unmarshalled. WinForms controls must not be changed from another thread.

I will keep the data fetch where it is so the slow calls stay in the background. Only the DataSource assignment and the SelectedIndex change go inside PrivateInvokeSync, which matches how the product lookup is already handled. Both must happen in the same synchronous call, so the index is set after the binding and before any later step reads the selection. One edge case is an empty dictionary, where SelectedIndex 0 would still fail, just as it does now. A test should load the screen from a worker thread and confirm that no cross-thread exception occurs and the first business type is selected.